In the namespace manager that keeps two lookup maps, one from each URI to its prefixes and one from each prefix to its URI, the local variable names in AddNamespace and RemoveNamespace are misleading. A set of prefixes is called "nspaces". A value called "unused" is in fact read and used as the URI a prefix was bound to before. This makes the rebinding and removal logic hard to review and easy to get wrong. The wanted outcome is that the variables say what they hold, and that behaviour does not change at all.

In AddNamespace, under the lock, the code calls the base method and then fetches or creates the HashSet of prefixes for the URI from namespaceToPrefixes. It stores that set in a variable named nspaces, although it holds prefixes, not namespaces. It then looks the prefix up in prefixToNamespaces, using an out variable named unused. If the prefix is new, it adds it. If the prefix is already bound, that "unused" value is the previous URI: it is used to find the old prefix set and remove the prefix from it, and then the prefix is rebound. So the name says the opposite of what the value does. I am renaming the set to uriPrefixes and the lookup result to oldUri, which matches the existing comment about the prefix leaving its previous URI's set.

RemoveNamespace has the same pattern, so I am renaming it the same way for consistency: uriPrefixes for the set, and boundUri for the value read from prefixToNamespaces and then used to look up namespaceToPrefixes. I am keeping this a pure rename and leaving the logic alone. Some of that logic looks questionable on its own terms. The loop over the prefixes removes by uri instead of by the loop variable, and prefixToNamespaces is queried with uri. Those points deserve a separate look with their own tests rather than being mixed into a naming cleanup. The pfxs name could also be clearer, but it is not misleading, so I am leaving it.

Nothing outside these methods refers to the locals, so no callers change. Compiling is the main check. The existing tests around rebinding a prefix to a new URI should still pass: the prefix should leave the old URI's set and join the new one. If no test covers that, one should be added to pin the behaviour.